The world-position-to-tile conversions in FindCollision and FindSpawn, and in the spider enemy's ceiling and floor logic, hardcode 16 as the tile size. The tile size should come from one shared definition, so that a change to it cannot leave any of these calculations disagreeing with the tile grid.

Today the Vector2 overloads of FindCollision and FindSpawn turn a world position into tile coordinates by dividing start.X and start.Y by a literal 16. They then pass the resulting Point to the tile-based overloads. If the tile size ever differs from 16, these lookups land on the wrong cells. In this file I'm replacing the literal with TileSize. It probably resolves to the shared constant that the spider code reaches as Globals.TileSize, but I still need to confirm it is the same value and not some other member. The spider's ceilingY, FindFloor's column x and floorY, and the thread's ryGo move to Globals.TileSize too.

The +8 half-tile offset in the spider's ceilingY stays a literal. So does the "3 * 16 + 8 = 56" example in its comment, and both are still tied to a 16-pixel tile. Behaviour must not change while TileSize is 16. A test should check that a start of (31, 47) maps to tile (1, 2) in FindSpawn and FindCollision.